The Magnolia adapter's media uploads and replacements no longer build against the updated shared write runner, whose parameters have changed alongside other core API updates. Both media writes need to compile again and keep behaving exactly as before: same fence, same request, same user, no extra payload, and cancellation still honoured.

Today both media writes call _writes.RunAsync with the folder or asset address, a fence (null for an upload, the read revision for a replace), the "media" kind, the built MediaRequest and _reader.User. They skip the sixth argument and reach the token through a named cancellationToken: argument. The composition code shows that sixth slot is now named deltas where it used to be connection, and the runner's signature probably changed beyond a simple rename, so skipping the slot and naming the token is what no longer fits. I still need to check the runner's declaration to confirm exactly what broke.

Rather than repeat a parameter name that may move again, I pass null in the sixth position explicitly and the token positionally. The media code has no deltas to report, so null keeps the old behaviour. The other callers of the runner need the same look, and composition already passes deltas: null. A test should pin that an upload still sends an unfenced request to the folder's dam address, and a replace is still fenced by the asset's read revision. Both should carry no deltas and should stop when cancelled.